When some downloads fail during a merge and the code continues past the errors, the failed items are dropped only from a local copy of the workspace node list. The caller's list still holds those nodes. The caller's list should also leave out failed items, so later steps never act on nodes that were never downloaded.

Right now, when bContinueOnException is set, ProcessDownloadErrors takes wkNodes and hands back the filtered result through "out wkNodes". That only rebinds the method's local parameter to a new list. The comment says the list coming back leaves out failed items, but the caller still holds its original list, failed nodes included. Anything the caller does with that list afterwards would still see items whose download failed.

I'd rather not change the signature of ProcessDownloadErrors or make wkNodes a ref parameter, because that would spread to every call site. Instead I receive the result into a separate downloadedWkNodes and copy it back into the caller's list with Clear and AddRange. The reference check matters: ProcessDownloadErrors probably returns the same list when nothing failed, and clearing it before AddRange would empty both. A test should run with one failed download, check that the caller's list no longer has that node, and check that a run with no failures leaves the list whole.